The emboss-tool relation check mislabels things. Rows for hole gaps are tagged as axial rows, so anything that groups or filters rows by kind puts holes in the wrong group. The path verdict names also read wrong. "Bad" is used for an actual collision. "MachineRisk" is used for a partial contact or corner collision. "PartialClear" is used for a plain contact, and "Legal" for a clean path. Hole rows should report as holes, and each verdict should name what happened: hit, possible touch, touch, or ok. The checks behind the verdicts should stay as they are.

When a head has holes, each hole adds a gap row built with `EmbossToolRowKind.Axial`. The row's basis text is "rel.basis.coax", and `HoleAt` produces its relation. Because of the kind, these rows fall in with the true axial rows. The fix is to tag them `EmbossToolRowKind.Hole`. The basis text, the tag and the sample bounds (head Lo/Hi, hole X0/X1, plus .15 and .85) stay unchanged. Only the kind is wrong, not the geometry.

The verdict is a chain of checks in a fixed order:
- any row `Bad` gives the first verdict;
- else any row with `Worst` at `PartialCollide`, or any unknown row, gives `Unknown`;
- else any `PartialContact` or `CornerCollide` gives the machine-risk verdict;
- else, if every row in `rows` is off, `Off`;
- else any plain `Contact` gives one verdict, and a path with none of these gives the last.

I'm keeping this order and these conditions exactly, including the quirk noted in the comment: the all-off test looks at `rows` while the others look at `withunk`. Only the targets get new names. `Bad` becomes `Hit`, `MachineRisk` becomes `PossibleTouch`, `PartialClear` becomes `Touch`, and `Legal` becomes `Ok`. I'm renaming in place instead of adding a mapping layer, because the old names are just misleading and two sets would drift apart.

Other work follows from this. `EmbossToolPathConclusion` needs these members and `EmbossToolRowKind` needs `Hole`, if they don't have them yet. Every switch, text key, serializer or UI that reads the old conclusion names or expects hole rows to be axial needs a look. Persisted or exported verdict strings probably need the same check.

Tests should cover two things. First, a head with holes produces rows of kind `Hole`. Second, each branch of the chain lands on its new verdict, and the branch order still wins: a bad row together with partial contacts must still give `Hit`.